The auto-play opponent class stores its hint-based move strategy in a field called `controller`. The class is itself the controller, so the name reads as if it referred to itself and hides what the field actually holds. Rename the field so it says it is the strategy. Behaviour must stay exactly the same. This fits a wider cleanup of misleading variable names across the AI and board code.

The field typed `IPlayerAutoControllerStrategy` is built once in the constructor-like setup as a `PlayerAutoControllerHintStrategy`, with timings for the player's current level. `Start` runs its coroutine through `mono.StartCoroutine(controller.Start())`, and `HasStrategy` checks it for null. Naming it `controller` inside a class that passes `this` to that strategy as its controller is confusing. Readers may mix up the owner with the thing it owns. The method `HasStrategy` already uses the word strategy, so `strategy` is the obvious name and lines up with the existing API. I would not rename the interface or the class. This is only a local, private rename.

Every use has to move with it: the declaration, the assignment, the call in `Start`, the explanatory comment above that call that mentions `controller.Start()`, and the null check in `HasStrategy`. The field is private, so nothing outside the class should break. Reflection or serialization by name is unlikely for this field, but a quick project search is still worth doing. The setup comment about fixed level timings and the comment about resumes starting a fresh strategy run remain accurate. No behaviour changes, so a compile and the existing tests are enough. At most, a test can confirm that `HasStrategy` is still true after construction and that `Start` still launches the coroutine.